Combining two line collections from different threads can hang. If one thread combines a with b while another combines b with a, each grabs one collection and waits forever for the other. These operations should never deadlock, whatever the argument order.

Today the + operator locks lines1 and then lines2, and the later binary operator near the end of the class does the same. That argument-order rule is not a global ordering. A thread running a + b holds a and waits for b, while a thread running b + a holds b and waits for a, so they deadlock. Mixing + with the other operator on swapped arguments has the same problem. Locking the same object twice (a + a) is already fine because Monitor is reentrant.

I could order the two locks by some key, but the class has no stable, unique identity to sort on, and hash codes can collide. I will instead have both operators take a single private static lock before the per-instance locks. That gives every thread the same acquisition order. The cost is that all pair operations run one at a time, which I accept for correctness. Any other place that locks two collections would need the same lock first, so that still needs a look. A test should run a + b and b + a, plus the mixed case, in tight loops on two threads and check that both finish.